The ISO 8601 duration converter gives wrong results for some valid inputs. A negative duration such as "-PT1H30M" flips only the hours, so it comes out as minus thirty minutes instead of minus ninety. A value with hours and seconds but no minutes, like "PT1H5S", probably loses its seconds. The seconds can also come out wrong when minutes are present. Every well-formed duration, signed or unsigned, should convert correctly.

The converter strips a leading "-" into `sign` and rebuilds each unit into `timeStringCorrect`. After the hours part, `hours` is reset to point into the rebuilt string, and `minutes` probably is too. The seconds branch for when an "M" exists still slices `timeString` using `minutes`. If the rebuilt string pads a missing unit, that offset is probably off, which corrupts the seconds text. I'll compute the "M" position from `timeString` itself. When there is no "M" but an "H" exists, no branch builds the "S" part, so I'll add one that reads from just after the hour marker. This uses `hours`, which is probably still a valid index into `timeString` when an H is present, because the rebuilt string keeps the same "PT…H" prefix. I need to check that, and check what the earlier branch covers.

The sign only negates `hour`. Since the constructor carries overflow upward, minutes and seconds then pull the wrong way. So `minute` and `second` must be negated as well. Tests should cover "-PT1H30M5S", "PT1H5S", "PT90M5S", "-PT30S" and plain "PT1H30M5S".